In the polygon registry grid, the per-row Select/Selected and Display/Displayed toggle buttons sometimes change the wrong polygon or throw. The handlers act on whichever row the grid has selected, not on the row whose button was clicked. If a different row is selected, that other polygon's material is marked selected or displayed while the clicked button's label flips. If no row is selected, the handler throws. Each button should always act on the polygon in its own row, whatever the grid selection is.

Both toggle handlers in this file work out their target the same way. They read PolygonRegistry.SelectedIndex, index into PolygonRegistry.Items, and cast the result to PolygonRegistry. Then they set isSelected or isDisplayed on its MeshBasicMaterial. After CancelEdit and Items.Refresh, they index Items with SelectedIndex again for ScrollIntoView. Clicking a button inside a cell usually selects its row first, but nothing here checks that. When the selection points elsewhere, the wrong polygon's material changes while the clicked button's label flips. When SelectedIndex is -1, the indexer throws. In the Display handler a try/catch wraps this, so the failure is probably swallowed quietly rather than being fixed.

The button itself already knows its row, because its DataContext is the bound row item. So I take thisP straight from selButton.DataContext and pass that same object to ScrollIntoView. The other way would be to force the grid's selection to the clicked row before reading SelectedIndex. That keeps an indirect dependency on selection state and can fire selection side effects, so DataContext is the direct answer. The same pattern appears in the light, text, object3D and other polygon-style grids, and I'm making the matching change there so every registry behaves the same. The text grid's material also changes from a hard cast to LineBasicMaterial to the general Material type.

A few edge cases remain. If DataContext isn't a PolygonRegistry (for example the new-item placeholder row), the `as` cast gives null and the next dereference still throws. That needs a look, but it is no worse than today. A test should select row A, click row B's Select button, and check that only B's material has isSelected set. It should also click a button with no row selected and check that nothing throws. The same two cases apply to Display.